Local variables in the service-request views have poor names: single letters like `l`, `s` and `t`, vague ones like `val`, a misspelled `tapGestureRecornizer`, and a PascalCase local `MainCategory`. They make the tap handlers hard to read. They should get descriptive camelCase names, and behaviour should not change.

In this handler, the tapped SfBorder's first gesture recognizer is cast to a TapGestureRecognizer. Its CommandParameter becomes a Category held in a local called `MainCategory`. The handler then creates a fresh ServiceRequestWizardModel, sets its `MainCategory` and `MainCategoryId` from that local, and pushes CreateServiceRequestStep2. The local has the same name as the model property, so `App.ServiceRequestWizardModel.MainCategory = MainCategory` reads as if a property is assigned to itself. It also breaks the camelCase convention for locals. Renaming it to `mainCategory` fixes both.

This is a rename only. The cast chain, the reset of the wizard model and the navigation stay exactly as they are. The same cleanup goes through the sibling views: `s` becomes `serviceRequest`, `l` becomes `layout` or `pagesToRemove`, `t` becomes `tapGesture`, `val` becomes `subCategoryCount`, and the misspelling is fixed. No test needs to change beyond confirming that the build succeeds and that tapping a category still opens step 2 with the right category id.